The carrier integration class and its form are named Talralio and TalralioForm across the project, along with TalralioV2. The rest of the code and its data call the service Balikobot: Balikobot-profile settings, BB-prefixed members and the "BBot" object fields. The mismatch makes the code harder to read and search, and it makes the type names confusing next to their BBot objects. The integration types should carry the Balikobot name consistently. Every place that refers to them, including the delivery-mapping helper that takes the carrier object as a parameter, should use the new names. No behaviour should change.

The carrier-mapping helpers, MapovaniDopravyPodlePolozek and its private MapovaniDopravyPodlePolozekNastavDopravce, take the carrier object as a parameter typed Talralio, named BBotObj. The partial class Talralio is spread over several files. One declaration also lists an ITalralio interface, and I am dropping that from the declaration. The forms and grid code reach its statics: SHIPPERS_AVAILABLE, SHIPPERS_AVAILABLE_NAMES, SHIPPERS_MU_WITHOUT_PALETTE, JmenoDopravce and KodDopravcePodleJmena. The form is TalralioForm, and the V2 check is a type test against TalralioV2. The naming drifted from the service the code talks to, so the fix is a rename. No logic needs to change.

I am renaming the types to Balikobot, BalikobotForm and BalikobotV2. I am not adding aliases or wrapper types, because a half rename would keep both names alive. Every partial declaration of the class has to change together, or the compiler will treat them as separate classes. I am not renaming the parameter BBotObj or the locals, since they already match. In this file I also remove a block of usings, including TalralioApi and TalralioApi.Model and many utility namespaces and static imports. Before that compiles I still need to confirm that nothing left here relies on them.

The other references need the same rename: the designer and partial files of the form, the `using static TalneZo.Talralio` import, the `BBotObj is TalralioV2` check, and the file that declares the interface. Whatever still mentions ITalralio needs a look. I also need to check any place where the type name is stored as a string, for example in resources or serialized settings. No new test is needed beyond a clean build. A quick run should confirm that carrier mapping and SHIPPERS_AVAILABLE lookups behave exactly as before.